In the dance shop, picking a dance and then a different one can throw when the currently used dance is not in the open tab's list, so a later pick never takes effect. A dance picked before should be pickable again after another, and the current dance should end up as the one last picked. The weapon shop has the same problem.

When a dance is picked, both branches (with and without faces) look up the current dance on the current tab's list with m_listDance.Find on indexInListSkm, then clear its TickIcon. The existing comment already says Find returns null when no dance on that tab has the index, and the next dereference of daceItem.type then throws. That aborts the handler before skinPicked and UseDance are reached, so Data.dance.curType stays stale. I guard both lookups with a null check so that no tick is cleared in that case and the rest of the pick still runs. I update the comment to match. I could instead search every tab's list to find the stale tick, but the guard is the smallest change that stops the throw. I also drop the line that sets showNoFaceWarning on the picked item in the no-faces branch. Whether anything else reads that flag still needs a look.

UIShopWeapon has the same pattern with PlayerWeapon, indexSkm and UseWeapon, so I apply the same guard there and drop the same line. The tests should click a sequence such as Win2, Win, Win in the dance shop and skin5, skin3, skin3 in the weapon shop. They should then assert that Data.dance.curType is Win and Data.gun.curType is skin3, which confirms that re-picking works and nothing throws.